On the education listing screen, tapping the area, all, or alpha buttons can run their action more than once, for example opening the search screen several times, after the list has been displayed again. The same problem shows up on the other category listing screens. Each tap should do its action exactly once, however many times the list refreshes, so that navigation behaves predictably.

Every time displayList runs, it fetches btnArea, btnAll and btnAlpha with FindViewById and appends a new lambda to each one's Click event. Before each append it sets text and widths, and at the end it hides _progDialog. The same button instances come back on each call, so every refresh stacks one more handler. After N displays, one tap runs the handler N times. That means StartActivity for homeNGardenSearch fires repeatedly, and the listCount resets also run more than once. The cause is that wiring events sits inside a method that runs again whenever the data reloads.

I could move the subscriptions into OnCreate, but displayList is also where btnAreaText and btnAlphaText are applied, and the handlers sit next to that. Moving them would mean reshaping several near-identical activities. I'll add a per-instance bool, _btnHandlersSet, and guard each `+=` with it. I set the flag after the last subscription. Text and width updates keep running on every call; only the subscription is skipped. Since the flag is an instance field, a recreated activity starts fresh and gets new handlers on its new buttons, which is correct. The same edit has to go into the electronics, real estate, nightlife, spa and construction screens, whose button names vary (btnClear, btnShow). A test should call displayList twice, then tap each button once and check the target activity starts only once.